In UpgradeStationInteractor, the local that holds the greeting chosen for the blacksmith is called `data`. That name says nothing about what it holds and clashes with the nearby comments, which talk about "dialogue". It should get a name that says it is the dialogue, with behaviour left exactly as it is.

In the interaction path, the code checks `progressManager.BlacksmithIntroduced` to set `firstMeeting`, then picks either `GetFirstMeetingDialogue()` or `GetRepeatDialogue()` into a local named `data`. A null result skips the greeting and calls `OpenWindow()`. Otherwise the value goes to `dialogueRunner.TryStartDialogue` along with a completion callback, which clears `dialogueInProgress` and handles the first-meeting bookkeeping. The comments right around it already say "a null dialogue" and "the dialogue ends", so `data` is the one generic name in a block that otherwise reads clearly.

I'll rename the local to `dialogue` and update its two uses, the null check and the `TryStartDialogue` argument. This is purely a naming change: the null check, the call and the callback logic stay the same, so no behaviour changes. I still need to check that no other `dialogue` identifier is in scope in that method. The existing behaviour tests should pass unchanged.